Replay seeking maps a real-time slider position to a frame index by assuming frames before index 100 are unusable. That hardcoded start is wrong whenever the stable starting frame differs. Seeking should begin at the replay's actual first stable frame. The end-of-file marker string should also be centralized rather than hardcoded inline.

RealTimeToIndex scales a time between 0 and LastReplayTime onto an index range whose lower bound is the literal 100 and whose upper bound is LastReplayIndex. That 100 is a guess at where stable replay data begins. If the recording settles earlier or later, or is shorter than 100 frames, time zero maps to the wrong frame, and seeking lands off. The class probably already tracks a firstStableIndex field. I'll use it as the lower bound so the mapping follows the data instead of a constant. I still need to confirm that the field is set before any seek, including after a load.

In the loading loop, the "@EF" sentinel literal compared against each GUID read moves to ReplayCompatibility.EndOfFile. The writer side should probably use the same constant, and that's worth checking. A test should pin that time 0 maps to firstStableIndex, LastReplayTime maps to LastReplayIndex, and a replay stops reading at the marker.